The test helper that serves the default product's install files takes a byte array for the served EasyTax.exe. Every caller passes ProductBytes anyway, while the helper already serves ProductBytes for EasyTax0.exe. The parameter is noise and suggests a variation no test uses. The helper should simply serve the default product.

ServeDefaultProduct in the Harness module takes sExe and serves it as dl2.example/EasyTax.exe. Alongside that it serves the qdb, the SqlClient dll, the SQLCE dlls, and dl1.example/EasyTax0.exe, and the last of these is hard-wired to ProductBytes. In JobTests (InstallDefaultProduct, UpgradeOverInstall) and in RuleTests every call passes ProductBytes. So the argument never differs from what the helper could supply itself, and its comment about "sExe as <type>.exe" describes flexibility nobody relies on. UpgradeOverInstall builds its newer exe separately after installing. It does not feed that exe through this helper, so dropping the parameter costs it nothing.

I'll remove the parameter, serve ProductBytes for EasyTax.exe directly, and trim the comment. I'm not adding an overload, because that would keep an unused variant alive. Any other callers across the test project still need a look so they compile. The tests' behaviour should be identical: the same files, with the same bytes, served at the same paths.